The scene builder gives every named tween event the same short bob, whatever the event is called. So when the scripts play "Punch", "ShakeSprite", "Wiggle" or "Fade", the object just bobs instead of punching, shaking or fading in. The generated scene should give each event the motion its name implies, so the built scene looks the way the scripts expect.

Right now the Tween helper adds a FigTween to the target and, for each event name passed, creates a FigTweenEvent holding a single FigTweenAction of type Bob with time 0.3 and bobHeight 4. The name is only stored as the event name and never affects the action. That is why a punch or a fade set up this way looks like a bob. The fix is to pick the action type from the name inside the same loop, not to add separate helpers per call site. That way existing calls like Tween(x, "Punch", "Bob") keep working unchanged.

I'll build one action with the shared 0.3 time and switch on the name. "Punch" gets Punch with punchScale (1.5, 1.5, 1). "ShakeSprite" and the egg's "Wiggle" share Shake with shakeWidth 4. "Fade" gets AlphaTo toward 1 over 1 second, with overrideStartSettings set so it probably starts from a set alpha rather than the current one. That start value still needs a look. Any other name falls back to the old bob, so unknown events behave as before. The names must match exactly and are case-sensitive. A test should build the scene and check the action type and parameters chosen for each name, including the fallback.